The character part-drawing code and the particle trajectory helper compare facing, part flip and trigger indices against bare numbers such as 0, 1, 5 and 15. Nobody reading `if (face == 1)` or a run of `case 0:` through `case 5:` can tell which way is left, what flip 1 means, or that the triggers match the projectile kinds they fire. These checks should be written in terms of the named facing, flip and projectile values the codebase already has, so the meaning is visible. Behaviour must not change, and the mirroring and attack triggers must keep working as they do now.

At present the part-drawing loop mirrors a part when `face == 1`: it negates its rotation and reflects it about `loc`. It then sets `flipMatchesFace` when face and `part.flip` are both 0 or both 1. For attack triggers it switches on `partIdx`. Cases 0 through 5 and 15 shake the screen when `chargeVal` is positive. An inner switch adds a `HitManager.AddArc` for 0 through 5 only. Every one of these cases then emits a projectile particle tagged with `partIdx` and picks a voice by monster type, with types other than the players playing nothing. The arc and particle scaling flip Y based on `face == 0`. Separately, `GetTrajFromFaceRot` negates the direction vector when `face == 1`.

Nothing here is broken. The problem is that the numbers carry meaning the reader has to reconstruct. Our own comment admits this: it explains that "0 and 0, or 1 and 1" means flip agrees with facing. The trigger numbers also line up with projectile kinds, which is why `partIdx` is passed straight into the particle. That coupling is easy to break without noticing if either list is renumbered.

My approach is to use the existing `PART_FACE` and `PART_FLIP` enums for facing and flip. I will cast to int at the comparison points, because `face` and `part.flip` are plain ints here. For the trigger cases I will use the `Projectile.PROJ_*` constants: cherry claw up/down, swirl up/down, pomegranate, blueberry, and pineapple sword up for 15. I could instead retype `face` and `flip` as enum fields. That would ripple through serialization and every caller, which is more than this cleanup needs. I could also introduce separate trigger constants, but that would hide the fact that the trigger index is the projectile kind. Naming the projectile constants directly makes that relationship explicit. I will reword the comment to say the triggers are numbered as the Projectile kinds they fire.

Correctness depends on the enum and constant values matching the literals exactly. `PART_FACE.RIGHT` must be 0 and `LEFT` must be 1. `PART_FLIP.POSITIVE` must be 0 and `NEGATIVE` must be 1. The seven `Projectile` constants must equal 0–5 and 15 in the order above. I need to check those definitions before relying on them. The `PROJ_*` values must also be compile-time `const` for the switch cases to compile, and that needs a look. If `PROJ_PINEAPPLE_SWORD_UP` is not 15, trigger 15 would silently stop firing its particle and voice. If any two constants collide, the compiler will reject the duplicate case labels, which is a useful guard.

Beyond this file, the particle class's `GetTrajFromFaceRot` needs the same treatment for consistency. It lives in the particles namespace, so it needs a `using ProjArrow.character;` to reach `PART_FACE`. I should also look for other raw `face == 0/1` comparisons elsewhere. I will leave them alone here unless they are in the same path.

A test should pin down that the enum and constant values equal the old literals. It should check that a left-facing part still gets negated rotation and reflection. It should check that `flipMatchesFace` is true only for right/positive and left/negative. Triggers 0–5 should still produce both an arc and a particle, and trigger 15 a particle without an arc. `GetTrajFromFaceRot` should still return the reversed vector for left facing.